The declaration store has three faults. Deleting a declaration removes its row from t_jkbgd_info but leaves its rows in t_jkbgdSub_info, so orphaned sub-items pile up and can reappear if the same number is stored again. The upload count compares createTime as text in the local date format, so dates such as 10/1 and 9/30 are ordered wrongly and the reported count is off. The data readers are also never closed. Deleting a declaration should remove all its rows, the count should reflect real times, and readers should be released when done.

Today Delete builds one statement per number through GetDeleteSqlByBgd and sends them all in a single ExecuteSql call. Each statement removes only the t_jkbgd_info row for that bgd_no. The matching rows in t_jkbgdSub_info stay behind. Any later lookup by that number, such as the query that selects sub rows by bgd_no, will then pick up stale rows. The comments on Delete even say the sub table is left alone. I don't think anyone wants that; it looks like an oversight.

The fix I'm choosing is to have GetDeleteSqlByBgd return two statements per number: the existing delete on t_jkbgd_info, then a delete on t_jkbgdSub_info with the same escaped bgd_no. Delete still makes one ExecuteSql call, so the shape of the method and its error handling stay the same, and a null array still throws inside the try and returns false. A foreign key with cascade would also work, but it means a schema change and turning on foreign key enforcement in SQLite. A separate pass over the sub table would add a second round trip for nothing. I still need to check whether ExecuteSql wraps the batch in a transaction, because that decides whether a failure halfway leaves a half-deleted pair. The comments on Delete and GetDeleteSqlByBgd need updating to say two statements per number.

For the count, the query compares createTime with beginDt.ToString() inside SQL. Both are strings in the current culture's format, so SQLite compares them character by character and not by time. I can't simply switch the stored format to an ISO string, because rows already in the table hold the culture format and mixing the two would be worse. SQLite's date functions can't read a culture-specific string either. So I'll select only createTime, parse each value with DateTime.TryParse, and count rows whose parsed time is strictly greater than beginDt, keeping the existing > comparison. That loads every row instead of filtering in SQL, which should be fine for a local download table. The comment where createTime is written should say it is parsed back later, not compared as text.

Edge cases for the count: a createTime that fails to parse is skipped, not counted. If the machine's culture changes between writing and reading, TryParse may fail or read day and month the other way round. That risk was already there with the text comparison and isn't made worse. A row exactly equal to beginDt isn't counted, as before.

The readers are another matter. Every ExecuteReader result is assigned and left open. Wrapping each in a using block disposes it when the loop or if ends. Open readers probably hold the database open and may get in the way of later writes such as the delete. Because using takes the single statement after it, the existing while or if bodies work without extra braces. In the methods that check reader != null, the check stays inside the using, which is harmless. The comment sitting between the using and the if in the bgdMainSql lookup doesn't change which statement is covered.

Tests should cover these cases. Deleting a number leaves no rows in either table, and other numbers are untouched. A number containing a quote deletes from both tables. The count is correct when text order and time order disagree, for example a row from late September against a begin time in early October. A row with an unparseable createTime is not counted. It's also worth checking that a write right after one of the read methods succeeds, since that would show the reader was released.